The two-argument column check on the SQLite helper, Exists(table, column), gives false positives. Asking whether "Type" exists on a table that only has "DeviceType" returns true. Callers decide whether to add or query columns from this answer, so it should only report a column that matches by its whole name.

Right now Exists(tableName, colName) counts rows in sqlite_master where tbl_name equals the table and SQL is LIKE '%colName%'. That is a substring match on the stored CREATE statement. Any column whose name contains the requested text counts as a hit, so "Type" matches "DeviceType". It would also match words elsewhere in the CREATE text, such as a type name or a constraint.

I'd rather not refine the LIKE pattern with quotes or delimiters, because the CREATE text's formatting isn't reliable. Instead I'll query pragma_table_info(@tableName) and compare name = @colName exactly. I'll use COLLATE NOCASE because SQLite column names are case-insensitive. Both values stay as bound parameters. For a missing table the pragma probably returns no rows, so the result is still false.

The Device test should add Assert.False(help.Exists("Device", "Type")) next to the existing "Size" true and "Colour" false checks. Callers of Exists should probably get a quick look in case any of them relied on the loose match.